The lock-waiting test, SessionWaitsForTheLocksOfAnotherSessionsTransaction, can hang the whole test run. If the database never releases a lock, or a transaction-begin call blocks forever, the test thread sits there and the run stalls with no clear failure. A regression in lock release should show up as a plain assertion failure within a bounded time, not as a stuck build. The test should still check the same waiting-and-release behaviour between two sessions, only with an overall time limit.

Today the test opens two connections, a and b, on the Shop database. It starts a transaction on a and updates item 1. It checks that b's conflicting update is still blocked after 3 seconds, rolls back, and waits up to 60 seconds for b's update to finish. Then it checks the same thing for b.BeginTransaction while a holds a transaction. The waits on the background tasks are bounded. Everything else runs straight on the test thread: OpenShop, b.Open, a.BeginTransaction, the Execute on a, Rollback, Commit, the Rows query, other.Result.Rollback, and disposing both connections. If any of these blocks on a lock that is never freed, nothing ever times out. Disposal is a likely spot for this, for example closing b while its update or BeginTransaction is still waiting.

The simplest fix is to move the whole body, connections and all, into one Task.Run and have the test thread assert that this task finishes within 180 seconds. I could put per-call timeouts on every operation instead. That would spread timing logic through the test and still leave disposal unguarded. A single outer bound covers all of it. 180 seconds leaves room for the inner budget: two 3-second checks, two 60-second waits, plus setup.

Edge cases: when the outer wait times out, the worker keeps running and the connections leak for the rest of the process. I accept that, because a failing test beats a hung run. Assertion failures inside the task surface as an AggregateException from Wait, so the test still fails, though the message is wrapped. No other code needs to change. The test should still pin down that the second session really waits while the first holds the lock and continues once it is released.